The console driver for the example game cannot enter text into input fields. That leaves screens like the friends menu's search box impossible to exercise from a script. Also, requests the game makes to graph.facebook.com are not routed to the local game server the way the other game hosts are. I want a scripted way to fill a named text field and then let the game react. I also want those requests answered locally, so friend-related flows can run end to end offline.

Today the command loop reads a line, splits it into words and dispatches on the first word. It handles wait, tap, drag, click, key, show and quit, and nothing sets the text of a UI input. I'll add a "type" command. It finds the object by name with GameObject.Find and throws an ArgumentException naming it if no active object matches. It then sets the InputField's text to the remaining words joined with single spaces, and steps the engine once so listeners get a frame to run. Joining with single spaces means runs of spaces in the typed text collapse, which I think is acceptable for a test driver. Setting text directly, rather than simulating key presses, is much simpler and probably still fires onValueChanged, though that needs a check. The search box only filters if something calls OnSearchFriendTextChanged, so the scene setup also has to wire that listener. The key case currently ends in a step and a break. The new case will follow it with the same pattern. The ready banner must also list the new command.

Friend lookups probably go to graph.facebook.com, so I'll map that host to the local server port alongside gameserver.example and graph.syderex.example. The server's responses for those paths still need a look. A test should type into the friends search field and confirm the list filters. It should also confirm that an unknown name fails with the clear message.